The formula evaluator gets several common Excel constructs wrong. OR with three or more arguments only checks the first two properly. ">=" and "<=" comparisons are not handled. IF with a plain numeric condition such as IF(B3-1234.5,1,2) always takes the true branch. IF with only two arguments, like IF(B3<B4,7), does not work. DATEDIF in "M" mode gives wrong results when the month step crosses from January back into the previous year. These cases should match Excel, because sheets that use them currently produce wrong values.

OR splits its text at the first comma. It evaluates the part before the comma as one condition and hands everything after the comma to EvaluateCondition as a single condition. With three arguments, the tail "B5<1,B3>1000" is not a valid single condition. So I check whether SplitArguments on the tail yields more than one argument, and if it does I wrap it in "OR(...)" and let the recursion handle it. Reusing the existing OR path is simpler than writing a loop over all arguments, and a single tail stays exactly as it is today.

The greater-than and less-than branches split at the first ">" or "<". For ">=" the right-hand side therefore starts with "=". I test for that prefix and use >= or <= instead of the strict comparison. The right-hand text, "=" included, still goes to kn. I need to confirm that kn ignores a leading "=". Otherwise I should strip it before the call.

When no comparison operator or function matches, the condition evaluator currently falls through to `return 1`. Any bare expression then counts as true. Excel treats a nonzero number as true, so that final branch should evaluate the text with kn and return 1 only when the result is nonzero. SelectIfBranch assumes three arguments. When the string contains at most one comma, I insert ",FALSE" just before the closing parenthesis so the existing branch selection keeps working. The false branch then yields whatever FALSE evaluates to elsewhere. That check only counts commas in the whole string, so it is worth keeping in mind for nested calls.

In the month-decrement helper, January becomes month 1+12, which is 13, in the previous year. It should be 12. That bad value probably throws off the "M" count when a range crosses a year boundary.

The tests should pin down each case. IF(B3>=1234.5,1,2) should give 1. IF(B3-1234.5,1,2) should give 2. IF(B3<B4,7) should give 7. A three-argument OR where only the last argument is true should give 1. DATEDIF(44915,44936,"M") should give 0.